The ThemeWizardStep wizard page has no designer setup routine, so the controls it depends on, the themes panel and the step description label, are never created or laid out. The page should build these controls itself with sensible positions, sizes and tab order, matching how the other migration wizard steps are being set up. Without that, the step cannot display anything.

ThemeWizardStep is a partial class, and the part I'm editing ends right after the BuildDialogHandler delegate declaration. Nothing here creates Components, ThemesPanelField or StepDescriptionLabelField, yet the rest of the class probably expects them to exist. Sibling steps such as MigrationFinishStep and MigrationWarningStep are getting a standard Windows Forms Designer InitializeComponent, so I'll follow the same shape here for consistency and so the designer can round-trip it. That means a DebuggerStepThrough-marked private sub that builds a Container, instantiates the panel and label, and adds both to Controls between SuspendLayout and ResumeLayout(False). Hand-building the controls in the constructor would work, but it would break with the pattern the other steps use.

Layout: the panel sits at 8,8 with size 320x96, and the label below it at 8,110, sized 320x20, with text "Step Description". Tab indices are 0 and 1. The step itself gets AutoScroll on, size 480x144, and Name "ThemeWizardStep". I still need to check that the field declarations exist with matching names and types, and that the constructor actually calls InitializeComponent. A test should construct the step and assert that both controls are present in Controls with the expected tab order and bounds.